The service docs across the management client call each Company Level and Terminal Level API "registered for dependency injection, with no operations written yet." That reads as a promise of missing work, and it does not say how to register the service. The summaries should instead identify each class as the client of its API and name its registration method.

Today each service interface and its sealed class share one summary: "The X API; registered for dependency injection, with no operations written yet." The matching Events class adds "it has no operations yet." These notes describe a work-in-progress state rather than the type. They are also inaccurate in places. The Terminal Orders Company Level class is over a thousand lines long and documents itself as holding merchant-level order responses. A reader also cannot tell from IntelliSense how the service is meant to be wired up.

I'll rewrite every pair to "The client of the X API, registered by AddXService." I'll trim the Events summaries to just their cref. Deleting the stale clauses alone would leave the summaries thin. Naming the Add method gives readers something they can act on. Before writing these, I still need to confirm that each Add…Service extension exists with exactly that name, including the APIKey spelling. Otherwise the docs point at nothing. I'll leave code and interface members as they are. The change covers every service file that carries the old wording, not only the ones I edit first, so I'll search for the phrase to catch them all.